In the info output of the MTABuilder class, the line for the Umdeutungsmandat field carries the label "bUmdeutungsmandat". Every other field is labelled with its exact member name. This mismatch makes the dump inconsistent and harder to search or compare against the code, so the label should read "pbUmdeutungsmandat".

The method that builds the info string appends one line per field with Static.AusgabeZeile, passing the value, a label, the indent Einzug and two flags. For pbyZahlungsrythmus, pdtAusstellungsdatum and pdtLetzteVerwendung, the label is the member name including the "p" prefix. The call for pbUmdeutungsmandat passes the label "bUmdeutungsmandat", which drops the prefix. That is probably a typo. The value passed is already the right member; only the text is off.

The fix is to change that one string literal to "pbUmdeutungsmandat". The arguments and flags stay as they are. Anyone who parses or greps this output for the old label would need to adjust, and that is probably worth a quick search across the project. A test should build the info string and check that the line for this field carries the full prefixed name, matching how the neighbouring fields are labelled.